The volume-loading code in the main game text script has redundant `(float)` casts on `PlayerPrefs.GetInt(...)` before dividing by `10f`. This is code noise, and the same pattern shows up in other scripts. It should read cleanly with the saved volume levels applied exactly as they are today.

Right now `Misc_MainGameText` reads `game_volume` and `game_music_volume` from PlayerPrefs whenever those keys exist. It sets the `volume` of the AudioSource on the main, ambiance and music emitters to the stored integer divided by `10f`. Every one of those reads wraps `PlayerPrefs.GetInt` in an explicit `(float)` cast. Dividing an int by a float literal already promotes the int to float in C#, so the cast does nothing. A saved 7 becomes 0.7 either way, and there is no integer-division pitfall because the divisor is `10f`, not `10`.

I am removing the casts and keeping the `10f` divisor. Keeping `10f` matters: if the divisor became `10`, the casts would be needed again. The `HasKey` guards and the set of audio sources stay the same. The main menu script repeats this volume code, so I clean it the same way. In the mine and fence tools I drop the matching redundant `(Collider2D)` upcasts in their `IgnoreCollision` calls. Behaviour should be identical. A check worth pinning is that a stored volume of 7 still yields 0.7 on each source.